Submitting the miscellaneous (sundry) grades freezes the app until the server answers. A failing request crashes the click instead of showing the usual error alert, and the OK button can be pressed again mid-request. The button should stay responsive, ignore repeat taps while a submit is in flight, and treat a failed call as a failed submit.

Right now BtnOk_Clicked wraps ApiServices.SetClassSundryGradesAsync in Task.Run and reads .Result. That blocks the UI thread for the whole round trip. Any exception comes back wrapped in an AggregateException from the handler rather than reaching the else branch that shows the error alert. Nothing stops the user from tapping btnOk again while the call runs. I'm making the handler async void and awaiting PublicTools.CallServerAsync. That helper turns the button off, awaits the call, returns default(T) (false here) on any exception, and turns the button back on in finally. I use it instead of hand-writing try/catch/finally so this page behaves the same as the grade, session and class-work pages that are moving to it too.

The validation and the success and failure alerts stay exactly as they are. The existing DisplayAlert calls are still not awaited. A test should check three things: a throwing API call shows the failure alert, btnOk is disabled while the call is pending, and btnOk is enabled again afterward whether the call succeeded or failed.